When a piece on the player's side is destroyed and kept as upgraded, its health text reads 0. Its health slider does not follow: the stored HP is a very large value, so the bar stays full. The slider should show zero health, matching the text.

Right now Update writes HPText as 0 whenever HPNum is 100000000 or at least 10000. A few lines later it sets HPSlider.value = HPNum unconditionally. On the upgraded-destroy path, HPNum is parked at 100000000 so the score and hatred are not added again each frame. That sentinel goes straight into the slider, which clamps to its max and looks like full health.

I'll keep the sentinel because it is what stops the repeated scoring, and apply the same 10000 threshold the text uses, so the slider value becomes 0 at or above it. Values below 10000 pass through unchanged, including zero and negatives. The comment should say the slider is covered too. The same slider line probably needs the same treatment in the other piece and building scripts. A test should check that HPNum = 100000000 gives a slider value of 0, and that ordinary HP still maps directly.